When on-signers are assigned to onboard-service berths in the crew list, the matching crew change detail lookup fails with a null reference error if a detail has no off-signer service id. Such details should be skipped without an error, so signing on completes normally.

The loop over `_selectedBerths` filtered to the OnBoardService berth type looks up the matching crew change detail. It matches on `BerthId` and then calls `x.OffSignerServiceId.Equals(onsignerOverlapBerth.CrewServiceId)`. That is an instance call on `OffSignerServiceId`. Any detail in `crewChangeDetailList` with a matching `BerthId` and a null off-signer id, probably one with no off-signer planned, throws as soon as `FirstOrDefault` reaches it, even when a later entry would match.

I am switching to the static `string.Equals(x.OffSignerServiceId, onsignerOverlapBerth.CrewServiceId)`. It treats null on just one side as a plain non-match. A null-conditional call was another option, but the static form reads clearer and handles both sides. This assumes both ids are strings, which I should confirm. Comparison stays ordinal and case-sensitive. If both ids are null the entry now counts as a match, and I should check that this is acceptable.

A test should put a detail with a null `OffSignerServiceId` before the matching one in `crewChangeDetailList`. It should assert that there is no exception and that the correct detail is found.